UI components on the new coat screen have no way to reach pieces of their own hierarchy by name. They cannot fetch a component on a named child, even when that child is inactive, and they cannot wrap a named child in a lightweight non-MonoBehaviour UI component. Screens such as the coat icons need both.

The shared base class in the Water namespace has a few helpers that return false, but nothing that finds a named descendant and hands back something usable. The coat screen code expects to call two helpers on the base. One returns component T from the descendant called name_. The other builds a plain VirtualUIBaseComponent subclass pointed at that descendant. I lean on TransformUtil.FindChildAccurately with its flag set to true, which I expect also searches inactive children, rather than transform.Find, because Find only resolves direct paths. I also avoid GetComponentInChildren, because it matches by type and not by name.

If nothing matches, getUIComponent returns default(T), which is null for reference types. addVirtualUIComponent still returns an object, but its transform is null, so callers have to tolerate that. The param_ argument is accepted and ignored for now. VirtualUIBaseComponent needs a settable transform and a public parameterless constructor; that still needs a check. Tests should cover three cases: an inactive child is found by name, an unknown name yields null, and the virtual component's transform is the matched child.